The form tests (F_Kontur, F_Polygonzug, F_FTasche and others) open each dialog by giving both the form type and its name as a separate string, for example F_Kontur and "F_Kontur". The two can drift apart or be mistyped. Tests should open a form by its type alone, through the same path the drawing commands use. What the tests check should not change.

Each test now opens its dialog with FormularShown(Of F_Kontur)("F_Kontur"), passing the form name by hand next to the type. The string always matches the class name, so it carries nothing new. A copy-paste slip such as the wrong form's name would open one form and hand back another, or fail in a confusing way. I want one shared test helper that takes only the type. It calls Formular with GetType(T).Name, the way commands like VTasche or Falz open their forms, and returns the newest open form of that type from Application.OpenForms. I take the last match so a stray instance left open elsewhere is not picked up. This relies on each form's class name being exactly the key that Formular expects, which holds for the names these tests pass today.

The same cleanup belongs in the F_Polygonzug and F_FTasche tests. The F_Werkstueck test redirects Console.Out by hand to capture "Befehl: plbox", so it should use the shared CommandEcho helper instead. Pick and Check also belong in that common module. What FormularShown still does, and whether anything else calls it, needs a look before I drop it. The existing assertions on layer names, colours, linetypes and echoed commands should pass unchanged. That shows the new helper returns the same live form the old call did.